The host's entity state readout names an entity's entrance steps, for example "entrance Sleep", but gives no hint of where a sleeping monster is. Sleep covers both dozing and waking up, so the readout should also name the acting the sleeper is playing.

Today the loop over entity.Behavior.StateEntrance walks down CurSubState while GetSubStateID() is positive. It appends each sub-state ID, cast to LSEntityEntranceStateType, to "entrance a/b". That is all a Sleep entrance shows. The Sleep step now watches its own wake-up acting in OnUpdate and finishes when that acting ends or is no longer the current acting. So a sleeper stays in Sleep through the whole wake-up, and the readout cannot tell "still asleep" from "waking". The current acting is what tells them apart.

I'll keep the innermost step from the loop in a local. After the loop, if that step is Sleep and entity.BehaviorData.CurActing is not null, I append ", acting " and the acting's ActingName. The null check covers a sleeper with no acting, and other entrance types stay as they are. If no step is found, step stays None and the text stays null, so nothing is appended. A host-side check could assert that a sleeper's line reads "entrance …Sleep, acting WakeUp" after the hero comes near, since the new test's sleeper plays "WakeUp".